The core library's namespace is moving from VELDAZA.AppCore to JG.AppCore. This fragment's error handler still calls VELDAZA.AppCore.ExceptionUtil, so once the rename lands it probably won't build. Every reference should point at JG.AppCore so the app compiles and error toasts keep working.

In this fragment, the catch block shows a toast through BasedComs.Droid.ToolTips.MsgToast. The toast text comes from VELDAZA.AppCore.ExceptionUtil.GetExceptionMsg(ex). The same library's types are now referenced as JG.AppCore across the app: ExceptionUtil, OperationException, Util.SDCardPath and Util.MyDocumentsPath. So this fully qualified VELDAZA reference is stale. I'll switch it to JG.AppCore.ExceptionUtil. I won't add an alias or a VELDAZA shim, because a shim would keep two names alive for the same library. Behaviour stays the same: the toast still uses MessageType.Info and the same message.

While I'm here, I'll drop the using for BasedComs.Managers, since nothing in this file seems to need it. BasedComs.Droid.Managers stays. I still need to check that no type in this file resolves only through the dropped namespace. Other files need the same sweep of both using directives and fully qualified names. A build is the real check: no VELDAZA identifiers should remain anywhere. A quick manual test should trigger an exception in this view and confirm the toast still appears.